Many trigger scripts react to any collider that enters them, not just the object they are meant for, so crates, enemies and other props can fire checkpoints, level ends, records, cutscenes and sounds. The roller sound should also play once, not once for every object it touches.

Across the scene scripts, the enter handlers probably act on whatever collider arrives instead of checking its tag or identity first. The other tests now send a plain untagged box through trigger points and expect nothing to happen: no spawn move, no saved text, no prefs write, no score report, no cutscene state change, no time-scale change. For the roller, I am placing it so that two colliders touch it at once. The saw is tagged "Enemy" and the crate has no tag. I think the sound is currently started for each contact, so with two it would play twice.

I want RollerSound to filter its contacts so that only the intended one starts the clip, rather than removing the sound or adding a cooldown that would also hide real repeat plays. In this test, I put an AudioSource on the roller, give it a fresh clip, run for 0.2 seconds, and assert exactly one play with Assert.Single. The existing shield and power-bar assertions in the same test stay as they are, so the new objects placed at y = -10 and y = -10.5 must not disturb them.